On non-Fire-TV, non-Xperia devices, input comes only from the HID joystick driver. That is true even on the desktop players. The keyboard is never available as a controller there, so anything that looks the keyboard up finds nothing. Desktop players also do not get a pad driver that suits them. Players on those platforms should be able to use both a gamepad and the keyboard.

Today the constructor builds exactly one driver: RRControllerAmazon on Fire TV, RRControllerXperia on the Xperia Play, and otherwise always an RRControllerHIDJoystick. The comment says so too: one entry, and the loops run once. On desktop players the HID axes probably are not what the engine exposes, and no keyboard controller exists. So KeyboardController has nothing to find, and there is nothing to fall back to when a pad is removed. I am keeping the Fire TV and Xperia branches as they are. In the final branch I choose the pad driver by platform: RRControllerHIDJoystick on Android and iPhone, RRControllerJoystick (the default axis names) everywhere else. I then always add an RRControllerKeyboard beside it. The list now holds two entries in that branch, so I am rewriting the comment, and the loops over m_arControllers should be checked to make sure they do not assume a single element.

Other files are touched alongside this. The IntroLoading scene now lists UISoundController in the scene table. A new test boots, resets the engine, and boots again. It should pin down that RRInput.Instance exists after each boot and that the loaded level is IntroLoading, so that a second boot still has input.